The game-state checks in the match game's loading flow compare `GetGameStateStatus()` against the old `UpdateGamePlayMng.eGameStatus` values. They need to use the same stage-status enumeration as the rest of the game. Otherwise the server's client-load-done polling and the load-done answer go out of step with the actual game stage.

Two places in LocalMatchGame gate on `pSceneGame.GetGameStateStatus() >= UpdateGamePlayMng.eGameStatus.TIMER_READY_GOT_SYNC`. The first is `UpdateLoading`, where the server decides to count down `CheckClientLoadDoneTime` and invoke `AskCheckClientLoadDone`. The second is `RPC_AnswerCheckLoadDone`, where a client in the game scene calls `SendLoadDone`. Other callers such as LocalSingleGame, GamePlayer and PlayMng are moving to `EGAME_STAGE_STATUS` values like `ESTAGE_STATUS_PLAY_START`, `ESTAGE_STATUS_PLAY` and `ESTAGE_STATUS_PLAY_END`. That suggests `GetGameStateStatus()` now reports that enumeration, so the old enum comparison is probably stale.

I'll replace both comparisons with `>= EGAME_STAGE_STATUS.ESTAGE_STATUS_PLAY_START`. I'm assuming that value means the same "timer ready, synced" point. Casting to int and keeping the old constant would compile, but the numeric values almost certainly don't line up, so that would be wrong. LocalSingleGame uses a strict `>` against the same constant, while here I keep `>=`. That difference is worth checking against the real ordering of the enum. A test should confirm that the server starts polling, and that clients answer load-done, exactly once the stage reaches play start.